During a TFTP copy, when the remote host address is invalid, the router prints "Translating "…"" followed by an invalid-host error. The quoted name is not what the user typed, which is confusing. The quoted name should be exactly the host entry the user just typed, in both TFTP copy flows, as on a real device.

In both prompt handlers that ask for the remote host, the valid branch already resolves the input with HostnameToIp(Console.Command.Trim()). The failure branch, though, builds its "Translating" message from ipOrHostname. Probably that variable does not hold the current reply at this point, perhaps stale or set from an earlier step. So the echoed name does not match the typed one. The simplest consistent fix is to quote Console.Command.Trim() in both error messages, the same value the valid branch reads. Filling ipOrHostname earlier would need me to trace where else it is set and read, so I will not do that. The rest of each message and the switch back to exec mode stay as they are.

The test should run both flows, copy tftp flash and copy flash tftp, in the same session after an earlier successful copy. That is where a leftover value would show up. It should type a malformed host such as "bad..addr" and check that the output contains the "Translating" line with that exact text. Trimming means surrounding spaces are dropped from the echoed name.